In the manufacturing routing detail class, the field defaults still spell the yes value as YesNoType.YES. The rest of the codebase is moving to the Yes/No member names. These defaults should use the same spelling, and every new routing detail must still start as an active default entry that debits material and credits finished goods.

Today cls_MFG_RoutingDetail sets DefaultEntry, DebitMaterial, CreditFinishedGoods and Active to DBConnector.YesNoType.YES. The summary comment promises exactly that starting state. The job code that builds a routing detail now assigns YesNoType.Yes to the same fields, and so do the Active defaults on other sync classes. The enum's members are probably declared as Yes and No now. Because Visual Basic ignores case in identifiers, the upper-case form probably still binds to the same member, so this is about consistency rather than a build break. I'll still match the declared casing so searches and readers see one name.

I'm only respelling the member in the four initialisers. The values, the other fields and the WorkCentreID and operation members stay as they are. The summary's advice to "set these to NO" is prose, and I'll leave it alone. A test should construct a new cls_MFG_RoutingDetail and assert that all four fields equal YesNoType.Yes.